The stubborn-word cache and the flashcard progress store each carry their own copy of the same profile-file housekeeping. Both have code to find files by prefix plus a 64-hex hash, to total their sizes while skipping unreadable files, and to delete a file while ignoring IO or permission errors. The copies can drift apart, so a fix in one would be missed in the other. There should be one implementation that both stores use. Counts, sizes and deletions must behave as they do today.

Today StubbornWordCache.CacheFiles globs "stubborn-*.json" in the profile and keeps names whose part after the prefix is exactly 64 ASCII hex digits. It returns an empty array on IOException or UnauthorizedAccessException. MeasureAll sums FileInfo lengths and skips files that throw. DeleteFile swallows the same two exceptions. FlashcardProgressStore has the same loop for two prefixes, its own Prefix and ContextQuizProgressStore.Prefix, plus a copy of the measuring and deleting code that differs only in the file-list call and DeleteFile's access modifier.

The stubborn cache already owns a working version, so I'll generalise it there rather than add a new helper class. The file matcher takes a params list of prefixes, and the stubborn cache passes only "stubborn-". Measuring moves to a method that takes a file array. MeasureAll then just feeds it the file list, and the flashcard store can hand in its own list. DeleteFile becomes internal. The flashcard store's MeasureAll, ProgressFiles and DeleteFile then become one-line forwards. Per-file read failures still add no bytes but still count toward Count, because Count is the array length. A directory failure still yields an empty result for the whole call, even if only one prefix's glob would have failed. That is how the flashcard code already behaves.

Tests should check a few cases. A single prefix matches only 64-hex names and ignores near-misses like a short hash or non-hex characters. Several prefixes return the union of their matches. A file that cannot be read is counted with zero bytes. A missing profile directory gives (0, 0). Deleting a file that is already gone does not throw.